The preset round-trip test only covers integer and string values, so a preset saved with a date type is never checked. A date value may not come back as the same date after saving and re-reading. The test should prove that a DateTime preset survives the save-and-read-back cycle alongside the existing types.

PresetIsSavedAndReadBackAsItsType currently builds two presets at consecutive IDs starting from 900_000 + NeueNummer() % 100_000 * 2. It asserts that the int 42 comes back as 42m and that the string "Jobsa" comes back unchanged. I want a third preset at id + 2 with ValueType typeof(DateTime) and a fixed date, 2024-05-17, asserted to come back equal. A fixed date avoids any time-of-day or clock flakiness. The multiplier on the ID base rises from 2 to 3 so that each run claims three consecutive IDs instead of two. My reading is that this keeps one run's block from overlapping the next run's, since the spacing then matches the count.

The editor currently calls GetVe only for the first ID before blocking and saving. Now that three IDs are saved, I loop GetVe over every preset so each one is loaded the way a real editor would load it. I leave TryBlockVeID on the first ID only. Whether blocking should cover every ID probably still needs a look. The new assertion pins down exact DateTime equality, not a string or decimal conversion.